The segment analysis code still imports several namespaces with unclear names and calls members on the segment types that the current CAD drawing libraries no longer provide. As a result it does not build against the libraries the rest of the project now uses. The analysis should compile against the real drawing, grid and settings types while producing exactly the same results as before. Horizontal segments must still be grouped by height and vertical segments by X position, and the overall drawing extents must still be found correctly, because the grid and cell building later on depends on these.

Right now this code groups horizontal segments by walking them in order. It reads each segment's height through Level() and starts a new HorizontalGroup whenever the current height is below the running height by more than AppSettings.Scale times AppSettings.GroupTolerance. Vertical segments are grouped the same way on their X property, but the comparison is the other way round: a new group starts when a segment's X exceeds the running X by more than that product. The last open group is closed after the loop. The extents pass then sets xmin and xmax from the horizontal segments' Start() and End(), and ymin and ymax from the vertical segments' Start() and End(). None of the types involved come from a readable source. HorizontalSegment, VerticalSegment, VerticalGroup, ScanRegion and AppSettings all resolve through namespaces whose names are unclear, and those namespaces are being dropped across the project.

The real types are CadUtilities.DrawingCommands for horizontal segments, CadDrawingTools.CadSampleCommands for vertical segments, CadDrawingGrid.ColumnPoint and CadDrawingGrid.GridCell for the grid pieces, and GeometryConstants.ExportOptions for settings. Their members have different names. A horizontal segment exposes GetYCoordinate(), GetOrigin() and GetEnd(). A vertical segment exposes OriginX, GetLocation() and GetUpperPoint().

I considered renaming every use in the body to the new type names, or writing thin wrapper classes that keep the old member names. Wrappers would add a layer and a copy step for nothing. Full renaming would spread noise through the grouping logic. Using-aliases keep HorizontalSegment, VerticalSegment, VerticalGroup, ScanRegion and AppSettings as the names in this file, so the logic reads the same and only the member calls change. The SegmentGroups file and ConfigStore take the same alias approach for HorizontalSegment and AppSettings, so the project stays consistent.

The main risk is that the new members mean something slightly different from the old ones. GetYCoordinate() has to give the same height Level() gave, and OriginX the same value as X. For vertical segments I am assuming GetLocation() is the lower end and GetUpperPoint() the upper end. That only holds if vertical segments are stored bottom to top, and I need to confirm it. Otherwise ymin and ymax would be wrong without any error. The grouping loops still depend on horizontal segments being ordered so that heights fall as the loop goes on, and on vertical segments having rising X. The threshold test stays strict, so a gap exactly equal to the tolerance does not split a group. Indexing element 0 up front still assumes the arrays are not empty, and that behaviour does not change.

Other code has to line up with this. HorizontalGroup needs an internal constructor that takes the segment array plus first and last indices, inclusive, which is how it is called here with j and i - 1. Its own overlap check and Level() move to GetOrigin() and GetEnd(). VerticalGroup now aliases ColumnPoint, so I still need to check that ColumnPoint accepts (segments, first, last) in the same inclusive way. The remaining files that import the old namespaces need the same treatment so nothing still points at them.

A test should build a small set of horizontal and vertical segments, including pairs whose spacing sits just inside, exactly at, and just outside Scale times GroupTolerance. It should then check the number of groups and the index range of each one, including the last group that is added after the loop. It should also check that xmin, xmax, ymin and ymax match the known outer corners, which would catch a swapped lower and upper point on vertical segments.